The message classes in the EvveTix namespace still depend on a long block of namespace aliases for other message assemblies (AppMsg, CapuaStorageMsg, ECommMsg, HammerMsg and so on). They also resolve RunbookJobType from the global namespace rather than from EvveTix. Because of this, the EvveTix messages cannot be built or used on their own without those unrelated assemblies. Each message should refer only to types that live in EvveTix or in the shared XmlManagedMsg base, so the set can compile and serialize by itself.

Right now this message file pulls in eighteen using-aliases, such as AppMsg = MsgAppMgrMsg and RestoreJobMsg = MsgRestoreJobMsg. I probably don't need them in this file. The real coupling is the operationType property. Its backing field, its public getter and setter, and the cast in the setFieldValue branch for fieldId 8113473 all name global::RunbookJobType. That ties the class to a type at the global namespace level, outside EvveTix. So it only resolves when whatever assembly defines it is referenced.

I'll point all three uses at EvveTix.RunbookJobType and drop the alias block. The file keeps only System, System.Collections.Generic, XmlManagedMsg, System.Xml.Serialization and the TMMsg alias. Relying on a using directive and a bare RunbookJobType would be shorter. But it could become ambiguous with the global one while both exist, so I'll fully qualify the name, as the rest of the file already does with global::CvEntitiesMsg.RunbookEntity. I'm leaving that reference as it is. Whether CvEntitiesMsg should also move needs a separate look.

The same cleanup has to happen in the sibling files. That means the same alias block there, Header moving from XmlManagedMsg to EvveTix, and the enum member names now used in TMGetJobInfo (SubTaskType.BACKUP, TaskOperationType.NONE). Those enums were defined inside that file until now. This work assumes EvveTix.RunbookJobType exists, and I need to check that its members and their numeric and XML values match the global one. Otherwise the ProtoMember 8113473 field and the XmlAttribute output would change meaning. A test should round-trip a message with operationType set, through both XML and the protobuf field id path. It should confirm the value survives unchanged and that operationTypeSpecified behaves as before.